Code that uses this enum in Schema.Enums expects names it does not have yet: Dash, death, kill, Wave, moveTime, None, Accessory, Ads, Quest, Training and Enhance. Each must carry the numeric value the schema gives it, so that those call sites compile and the wire values stay consistent. Today the enum stops at Card = 5, so those references fail.

The enum currently ends with Budder = 4 and Card = 5, each carrying a ProtoBuf.ProtoEnum attribute whose Name and Value match the member. Callers want further names on the same type, and they must keep the exact numbers the schema uses. Those numbers overlap the existing ones: Dash and None are 0, kill and Quest are 3, Wave and Training share 4 with Budder, and moveTime and Enhance share 5 with Card. I could split these into separate enums, since they look like different groupings. But the callers reach them through this type, so I append them here. I give each the same attribute form, with Name and Value matching, and put a comma after Card.

C# allows duplicate underlying values but not duplicate names. I still need to check that no new name clashes with a member declared earlier in the enum. Because the values alias, ToString and protobuf name lookup for 4 or 5 may not return the name a caller expects. A test should pin each member's numeric value, check that a protobuf round-trip keeps the number, and compare values numerically rather than by name.